The drawing server code is full of casts that do nothing: string literals cast to object, values cast back to the type they already have, and objects cast to an interface or base class just to call a method they already expose. Examples are the workspace recording calls, the projected-segment lookups, the selection note, narrowing an annotation owner, and the arrow-head comparison in the dimension-style update. The clutter makes the logic hard to follow and hides the casts that matter. The code should read plainly, with the same behaviour as today.

In the workspace setup, each of the three branches (initialize, copy, and load from the interface) calls recordData with the literal "workspace" cast to object and the workspace cast to SerializedWorkspace. The loaded workspace is already declared as SerializedWorkspace, since it is assigned from a narrowed result cast to that type. The projected-curve block casts projectedSegment to IProjectedObject before calling getDrawingView and getMemberGuid. The selection notifier casts component to object before passing it to newSelectNote. The annotation-owner code casts owner to IDraftingComponent and then again to IRemote before narrowing. The arrow-head check casts both sides of each Equals call to object.

None of these casts changes which type the code works with. They make every line longer and bury the few casts that do something, such as the DrawingView cast on getDrawingView's result, the SerializedWorkspace cast after narrow, and the DraftingComponent cast on the narrowed owner. Those stay. I am only removing casts that widen a value or repeat the type it already has. The same pattern shows up in neighbouring server files, such as the sheet-inhabitant plane setter, the hatch update and the iterator loops, so I want to clean this one the same way.

The risk in C# is overload resolution. Removing a cast to object or IRemote can make the compiler pick a different, more specific overload if one exists. That needs a look for each call I touch: recordData's parameter types and any string-keyed overload, newSelectNote's overloads, and narrow, in case it has overloads beyond the IRemote one. If a more specific overload exists and does something different, the cast has to stay. The arrow-head comparison has the same risk. Equals called on the object-cast value dispatches virtually to the same override. But if the arrow-head type defines a typed Equals overload, or is a value type where the object cast boxes it, the uncast call could bind to different code. I need to confirm that type's Equals before trusting the rewrite.

For the projected segment, the call only compiles without the cast if its static type already exposes getDrawingView and getMemberGuid. If it only gets them through explicit interface implementation, the cast is required. The compiler will catch that, so a clean build settles it. The narrow call on owner keeps its IDraftingComponent cast, because owner is only known through the `is` check. Only the extra IRemote step goes, and that relies on IDraftingComponent being assignable to narrow's parameter.

I am deliberately not reshaping any logic. There are tempting cleanups nearby, such as folding the initialize and copy branches together because they are nearly identical, but that is a separate change with its own risk. This pass should change the text only, not what any call does.

For testing, behaviour must be identical. A build with no new warnings is the first check. Beyond that, tests should pin down these points: that the workspace record is written under "workspace" in all three setup branches; that projected curves still find their projection targets from the original view; that selection notifications still fire unless observer notification is suppressed; and that changing only the first or only the second arrow head still counts as an arrow-head change, while identical arrow heads do not.